SpecialLevelManager is close to unreadable because nearly everything it touches has a placeholder name: `Prop_0` for singleton access, `LevelData_0`, `Weapon_0.WeaponData_2`, `Boolean_0`/`Boolean_3`/`Boolean_4`/`Boolean_6`, `Single_8`, `Vector3_1`, `List_0`/`List_1`. To know what an attack or flee condition checks, you have to open other classes. Several locals (`list`, `list2`, `num`, `text`) are just as vague. I want these members named for what they mean, here and wherever they are declared or used, with no change in gameplay, so the wave, attack and jolt logic can be read and reviewed directly.

SpecialLevelManager sets up the special game modes from the level data and then runs them. In Motion_Hunt_Mode and Motion_Wave_Mode it scales shock and jolt timing from the player's weapon and starts the spawn animations and music. In Wave_Mode it runs the WaveGenerate coroutine, which spawns animals on randomly chosen InState nodes and sometimes schedules an attack. The logic itself is fine. The problem is that almost every member it reads has a positional, type-based name. For example, `list[index].Boolean_6 && list[index].Boolean_3` in StartAttackWait cannot be understood without looking up the Animal class, and the summary comment above it repeats those same opaque names.

The fix is to give every one of these members a real name where it is declared and to update every caller. The singleton accessors become `Instance` and the listed-instance collection becomes `Instances`. `LevelData_0` becomes `LevelData`, and `Player_0.Weapon_0.WeaponData_2` becomes `Player.Weapon.WeaponData`. On LevelManager, `Boolean_0` becomes `AttackEnabled`. On Animal, `Boolean_6` becomes `IsAlive`, `Boolean_4` becomes `IsFleeing`, `Vector3_1` becomes `Position` and `Single_8` becomes `BodyRadius`. On Node, `VectorXZ_0` becomes `Position` and `List_1` becomes `Animals`. I read `Boolean_3` as probably meaning "attacking or game over", and I will check its getter before I commit to `IsAttackingOrGameOver`.

One alternative would be to leave the names and add comments. Another would be to add well-named wrappers alongside the old ones. LevelManager already does the second: its `LevelData_0` only forwards to `LevelData`. Keeping both spellings means readers still meet the old name and must wonder whether the two differ. So I will delete that wrapper rather than add more like it, and rename the real members so that one name remains.

Inside this file I will also fix the locals that make the algorithms hard to follow. In GetNodesLand, `list2` becomes `inStateNodes`, `list` becomes `picked` and `num` becomes `count`. That makes the selection-sampling step readable: it picks a node when a random value in the range from zero to the remaining node count is below the remaining `count`. I will update the comment's "num 2" example to match. In TrigerTips, `text` becomes `nodeName`. I will not touch some names, because renaming them is outside this task: `levelState_0` on Node, the `AudioManager.string_14`/`string_16` clip constants, and the flee coroutine's own `list` parameter.

The edge cases are all about keeping behaviour identical. The conditions must stay exactly as they are: the `> -1` attack gates, the `== 100` short-circuit, the `Random.Range(0, 10000)` comparison, the `jolt_FrameCount + 1` and `+ 16` jolt steps, and `maxWave = showCount + regionCount`. Because C# binds by name, any caller I miss will fail to compile rather than misbehave. I will also check any reflection or serialized references by string. Renaming Animal's serialized `node_0` field to `currentNode` probably affects saved prefab data, so that field needs a look.

Every file that declares or uses these members has to change with this one: Animal, LevelManager, Node, Weapon, GameManger, the Singleton/SingletonUnity/SingletonDontDestoryUnity/ListedUnity bases, and the SpecialLevelTests. The tests should still assert the same behaviour under the new names. In Wave_Mode, every spawned animal is a Deer on an InState node and no more than four are alive at once. Spawning resumes after InState nodes return. Motion mode plays `string_14` and starts with two animals. Since this is a pure rename, those assertions must not need any change other than the names.